When a player without a guild opens the guild list, the application list stays empty. The server's guild-list reply (102209) arrives, but nothing reads it. Players need to see each guild's name and level and be able to apply to join one.

Today C_102209_GuildGetList.parseData does nothing. Its comment says the reply has no reader, so the bytes for the guild list are dropped and the guild-get window shows no guilds. The payload is a short count, then for each guild an int id, a string name and a byte level, read in that order. I must read every field even if nobody is listening, or I leave the message half-consumed. So I parse into three parallel lists first, and only then look for the window.

I fetch HKGuildGetWindow through HKUIManager.GetWindow with false and hand the lists to its application sub-window only if it exists and activeInHierarchy. A late reply after the window closes should be ignored, not shown. HKGuildApplicationWindow gains SetGuildList and per-row join buttons. It shows only as many rows as it has buttons, and hides the rest.

A test should check that a count of zero hides all rows. It should also check that more guilds than buttons does not break anything, and that the levels come out as numbers.